The contracts journal and its filter dialog have misleading or misspelled names. The tree-building method is called "Caledar". The toolbar refresh button and its handler are named after a call calendar, though they reload contracts. The "Примечание" checkbox on the contract filter uses the combo-box prefix, unlike every other filter checkbox. Several locals have meaningless names: one is a misspelled "characteristic", and others are generic OleDb command and reader names. This makes the code harder to read and search. Please make the names describe what each thing is, with no change in behaviour. UI tests that refer to these members by name should keep passing.

In the contracts journal, `TreeCaledarBuilding` fills `TreeCalendar` with years from 2007 up to the current year. The toolbar button `btnRefreshCallCalend` and its handler `btnRefreshCallCalend_Click` re-run `TreeCalendar_AfterSelect` for the selected node, and only when `TreeCalendar.SelectedNode` is not null. The new, edit and delete actions all call that handler afterwards, and so does the "filter off" branch of the filter handler. The name most likely came over from another journal. Here it reloads contracts, so I'm renaming the button to `btnRefreshContracts` and the handler to `btnRefreshContracts_Click`, and fixing the spelling of `TreeCalendarBuilding`.

In the filter dialog, each optional criterion has a checkbox prefixed `CHBX_`, such as `CHBX_NUMBER`, `CHBX_ORGANIZATION` and `CHBX_STATUS_CONTRACT`. The prefix `CB_` is used for combo boxes such as `CB_Status` and `CB_Period_Closing`. The note checkbox is called `CB_ADD_INFO`, so someone reading the filter code could take it for a combo box. I'll rename it `CHBX_ADD_INFO`. That touches the designer field, its construction, the `groupBox1.Controls.Add` call, the designer properties block, and the `Name` string. It also touches the reset routine in the dialog that unchecks every criterion, and the two uses in the journal's filter handler: one builds `sql_ADD_INFO` and one adds the `@ADD_INFO` parameter. The location, size, tab index and text stay as they are.

While I'm in these methods I'll rename locals that say nothing. In the filter handler, the command that selects contracts is called `charcteristic`; it becomes `command_contract`. In the delete handler, `Ref_Command` really deletes a row, so it becomes `Delete_Command`. In the filter dialog's loading code, `oleDbCommand`, `oleDbCommand1`, `oleDbCommand2` and the matching readers become `cmd_Organization`/`reader_Organization`, `cmd_Period_Closing`/`reader_Period_Closing` and `cmd_Status`/`reader_Status`. In the refresh handler I'll also inline the one-use `TreeViewEventArgs` local. The null check on the selected node stays.

I'm renaming rather than adding aliases or wrappers under the old names. This is a private form and public designer fields, not an API other assemblies should depend on, and keeping two names would bring back the confusion I'm removing. The SQL text, the parameter order and the conditions that add each parameter all stay the same. That matters because OleDb binds `?` placeholders by position, not by name. The `@ADD_INFO` parameter must still be added last and only when the checkbox is checked, matching the `sql_ADD_INFO` clause that closes the WHERE.

The compiler will catch most of the renames, but not all. The designer wires the button's `Click` event to the handler, and that line has to point at the new method name; I should check the rest of the designer's `btnRefreshContracts` block. The form's resource file probably stores the button image under a key derived from the old name, so that needs a look too. The UI tests are the risky part. They call `Ui.Click(journal, "btnRefreshCallCalend_Click")`, which looks the handler up by a string, so a stale name would fail at run time, not at build time. Those strings, and the filter criterion lambda that sets `CB_ADD_INFO.Checked`, have to move to the new names. I'll also search the project for any other text references to the old names.

For tests, the existing refresh test already fixes the behaviour I care about. It inserts a row, checks that the row is absent, clicks the refresh handler by its new name, and then expects the row to appear. The filter test walks every criterion, including the note checkbox, and checks that only matching rows remain. Once both tests use the new names and still pass, they confirm the renames changed no behaviour, including the reset of the note checkbox and the parameter binding for `ADD_INFO`.